Several skills that give something to a target and must take it back exactly once, on Stop or when the target loses its skills, each carry their own copy of that bookkeeping. The copies have drifted. The copied-skill skill's lose handler does not check whether Stop already undid things, so it can run its undo a second time. The wanted outcome is one shared, consistent "undo exactly once" behaviour for all of these skills, with only the undo itself differing per skill.

Right now SkillBaseCopy adds its buff by hand. It sets IsCopied on that buff, stores a BuffInfoContainer and hooks OnLoseSkillOneTime, and the hook always removes the buff and the container. Stop removes every recorded buff and clears the list, but it never unhooks the event. So a lose that comes after Stop still runs the removal. AbilityGivingSkillBase, Skill_attack_count and Skill_consume_ep_modifier repeat the same pattern, and they do guard with the result of buffInfoContainer.Remove. Only the copy skill lacks that guard.

I am moving the shared steps into an abstract RestoringSkillBase. Its Record method adds the buff, stores the container and hooks the event. Its Stop removes each buff, calls Restore on each container, collects the effects and clears the list. Its lose handler gives up early if the container is already gone. Each skill then only overrides Restore, and the isLose flag lets AbilityGivingSkillBase keep calling ForceDeprive on lose and Deprive on Stop. I prefer this to patching the copy skill's guard by itself, because the three other copies would keep drifting.

For SkillBaseCopy, Restore returns NullVfx, since removing the buff is all it needs. Stop calls base.Stop first, then returns _copiedSkill.Stop. The base effect set can be dropped here because it holds only null effects. Record uses the container constructor with extra default arguments where the copy skill used the two-argument one, so I should confirm those defaults match. Tests should check that after Stop a later skill loss does nothing, that a loss before Stop removes the IsCopied buff once, and that Stop still stops the copied skill.